Automatic ten-second ECG saves sometimes store the wrong samples or fail. The background saver reads how many samples the buffer holds, then copies the last ten seconds in a separate step. If the buffer is trimmed in between, the copy can start in the wrong place or go out of range. Also, when this saver stores the exam, the PDF is pushed back to be made later, even though this worker is the asynchronous saver itself. A saved ECG should always contain the true last ten seconds, and its PDF should be produced as part of that same save.

The worker builds an ECG_10_SEC exam stamped ten seconds before now. It locks BufSampleACHP only long enough to read Count() into currOnMemory. After the lock is released, and once currOnMemory is at least SettingsCore.SampleIn10Seconds, it calls GetRange(currOnMemory - SampleIn10Seconds, SampleIn10Seconds) on the live buffer. Another thread, probably the filter, can trim the head of the buffer in that gap. The start index was worked out from a count that no longer holds, so the window either shifts away from the newest samples or runs past the end and throws.

My fix is to take the range inside the same lock as the count. I declare ListCampSave as null before the lock and fill it only when the count reaches the full window. The existing guard, which checks for zero or fewer than SampleIn10Seconds samples, stays as it is, so nothing is saved on a partial window. When the guard passes, the list has always been filled, and it is a snapshot that later trimming cannot change. I could have locked the whole save instead, but that would hold the buffer during disk and PDF work and stall the producer. Copying the window and releasing the lock keeps the locked section short.

The second problem is the SaveExam call. It needs its new fourth argument set to false, because this worker is the asynchronous saver. If the PDF were deferred again, it would be queued back to the stage that is already running and might never be produced. ShowPopUp also takes a fourth argument now. I pass false at every call in this worker, the same as the other background callers do. What that argument means inside ShowPopUp, and how SaveExam uses its new flag, still needs a look against their definitions, and other callers of both need checking. The one-shot PDF branch only changes its popup calls.

A test should fill the buffer past SampleIn10Seconds and trim its head from another thread while the worker runs. The saved list must always have exactly SampleIn10Seconds items, end at the newest sample, and no exception must be thrown. A buffer below the threshold must save nothing. A successful auto-save with AutoSaveLocal set must produce the PDF at once and not queue it.